When an infinity tower or gold (dragon) tower floor ends in a real-turn battle, the client still reports it through the old tower result request. The server now expects its newer floor-clear request, carrying the game key and cleared step, and each finished game should count toward the repeat-game count.

In the real-turn game manager, both end-of-game paths for Infinity and Dragon start ProcessInfinityGameResult(eGameResult, fDelayTime). One is the plain mode switch. The other sits behind the check that m_GameState is still below NGameState_GameOver, so a finished game is not turned into a failed clear. I'm switching both to the new session coroutine Process_InfinityClear. It takes (waitTime, gameResult), so the argument order flips. It sends InfinityClear with TryGameData.m_GameKey and a clear_step derived from the recorded infinity depth. On EXIT it still sends the clear but shows no result screen. Otherwise it opens the result screen through SetGameStateCo after the delay and adds one to the RepeatCount stop option. The existing GameOver guard stays as it is.

The enemy manager's wipe-out path gets the same switch. I'm making the old method non-public, so any caller I miss fails to compile instead of quietly sending the old request. The test should play a floor to a real end, both a wipe of the enemy and a wipe of the deck. It should then check that exactly one InfinityClear goes out per game, that the repeat count reaches 1, and that ResultGameData.Success matches the outcome.